The restore test in VelviVex.Tests works out the backup file's location by walking up two parent directories from the ledger path. That hides where the backup really lands. It should name the LocalApplicationData folder directly so both paths are plain to read. Test behaviour stays unchanged.

Right now the test builds `ledger` by combining LocalApplicationData with "VelviVex" and "VelviVex.db", mirroring what BackupWindow.GetDatabasePath builds. It then gets `backup` by calling Path.GetDirectoryName twice on `ledger` and appending `mark + ".db"`, with a null-forgiving `!`. Two directory steps up from the .db file lands back on LocalApplicationData. So the backup already sits next to the VelviVex folder, but a reader has to trace that by hand, and the `!` hints at a null case that can't happen here.

I'll read LocalApplicationData once into a local `folder` and build both paths from it. The resulting paths match the current ones exactly, so the Add/File.Copy/restore steps and the file-handle assertion need no edits. Nothing outside this test changes. The comment about GetDatabasePath now sits right above the ledger line it describes.